The VAT section DTOs in the contracts models pick up the shared amount type from the general Obbenix.Fa.Shared.Dto namespace. The type now belongs in the VAT-specific shared DTO namespace. The section records need to point there so the contracts stay consistent and keep compiling.

InputTaxSectionDto currently imports Obbenix.Fa.Shared.Dto and declares TotalAmounts with the fully qualified Obbenix.Fa.Shared.Dto.Amounts. Since Amounts is now meant to live under Obbenix.Fa.Shared.Dto.Vat, that qualified name will probably stop resolving, and the broad using becomes pointless. I will switch the using to Obbenix.Fa.Shared.Dto.Vat and qualify TotalAmounts as Obbenix.Fa.Shared.Dto.Vat.Amounts. I am keeping the full qualification rather than relying on the using, because the existing code uses it. Another Amounts type is probably reachable from this namespace, so a bare name could be ambiguous.

VatSummary and VatSubGroup are also referenced here. I still need to check that they resolve after the using changes. The same edit is needed in NoVatSectionDto, SalesTaxSectionDto and AcquisitionTaxSectionDto. I am also dropping a few unused usings in the Vats domain files. No behaviour changes. A clean build, plus a serialization check that TotalAmounts round-trips with the same shape, is what to pin down.